The appointment data layer reads result columns by bare numeric positions, and the singles and repeating-series readers use different layouts. The singles code itself warns that reordering the column enum silently shifts every read. The S12 event-type filter is also a bare number. This is fragile: a harmless reorder or new column can put provider, chart or reason data into the wrong HL7 fields with no error, and the numbers are hard to check by eye. Each read should name the column it means, and behaviour should stay exactly the same.

Today every read in the single and repeating appointment loaders, the ID-collection queries and GetRptAppointmentRow uses a literal ordinal. Chart_Number comes from 6, Comment from 9, Duration from 4, Reason from 10, Filler_Contact_Person from 11, the appointment time from 3, the date from 2, ResID from 7 and ResourceKey from 1. The repeating reader uses its own set, such as 10 for chart, 12 for the create user and 2 for the ending date. The comments admit these ordinals only work because they match the order of the AppointmentColumns and RepeatAppointmentColumns enums in the SELECT list. Nothing enforces that match.

The root problem is that the column layout lives in two places: the enum that drives the SELECT and the hand-copied numbers at each read. The fix is to cast the enum member at each call, for example (int)AppointmentColumns.Chart or (int)RepeatAppointmentColumns.Ending_Date. Then reordering the enum moves the SELECT and the reads together. I also considered reader.GetOrdinal with string names. That would add a name lookup per read and another set of string literals that could drift. The enums already exist and already define the query, so casting them keeps one source of truth and costs nothing at runtime.

Behaviour must not change, so before swapping each number I need to confirm the enum member's value equals the literal it replaces. For AppointmentColumns that means Unique_ID 0, Resource 1, Appt_Date 2, Appt_Time 3, Length 4, Chart 6, Provider 7, Appointment_Note 9, Reason 10 and Create_User 11. For RepeatAppointmentColumns that means Unique_ID 0, Starting_Date 1, Ending_Date 2, Appointment_Time 3, Repeat_Basis 4, Interval 5, Reason 6, Length 7, Resource 8, Note 9, Chart_Number 10, Provider 11 and Create_User 12. The enum definitions still need a look to verify each one, and I must take the member name from the right enum in each method. The two layouts differ, so a member with a similar name in the wrong enum compiles but reads the wrong column.

The same applies to the event-type filter, which appends a bare 2 to the WHERE clause. It probably corresponds to eHL7EventType.S12, and using that member states the intent. I have to check that S12 really casts to 2, or the query would start matching a different event type.

The null handling stays exactly as it is. The IsDBNull checks on the ending date and the appointment time keep their fallbacks: the fixed 2099-01-01 date in the list reader and now plus ten years in GetRptAppointmentRow. Only the index expressions change. The now-wrong comments about ordinals tracking the enum order, and the "which is column 3" remark, should be trimmed. The enum names now carry that meaning. The note that GetString throws on a database null is still accurate and should stay.

A test should pin the mapping itself. For each enum member, the SELECT built from the enum should have reader.GetOrdinal of that column name equal to the member's integer value. That catches any future drift. A fixture with one single appointment and one repeating series, each with distinct values in every column, should then confirm that chart, comment, duration, reason, contact person, time as HHmm, provider and resource land in the expected fields. A check on the S12 lookup query should confirm it still filters on the same event type as before.